Every eighth promo slot in the grid is broken. Grid positions 80, 160 and so on show an ordinary picture instead of the eighth promo ad (ads08). Promo numbering should run 1 to 8 and then repeat, so that each of these slots shows ads08 like the other promo tiles show theirs.

In GameController, the k % 10 == 0 branch of the real-index mapping returns -(k / 10) % 8. A negative result means a promo tile, and its magnitude picks the ads sprite. In C# the unary minus applies before %, so k = 30 gives -3 and k = 90 gives -1, as intended. But any k that is a multiple of 80 gives exactly 0, and the caller reads 0 as picture 0. Moving the parentheses around does not help, because -((k / 10) % 8) is still 0 at 80. What I need is a 1-based cycle, -((k / 10 - 1) % 8 + 1). It keeps -3 for k = 30 and -1 for k = 90, and now yields -8 at 80 and 160. I'll rewrite the comment to match. I still need to check how k = 0 is handled, since this formula also returns 0 there.

The tests should pin the fix down. GetRealIndex(80) should now be -8 rather than 0, and on Tab4 tile 160 should show crosspromo_ads/ads08. The existing checks at 30, 222 and 235 should keep passing.